The solution doesn't build. Several files import namespaces that don't exist, and they refer to the sync-status enum by member names that disagree with each other. The device worker class is also declared in two places. I want a clean compile with the existing sync-queue behaviour kept, so work on the device code can continue.

This file imports MediaManager.Library and MediaManager.Utilities, and those probably no longer resolve. Nothing here seems to need them, so I'll drop them and keep MediaManager.Playback. AddMediaItemWorkerDevice is nested in DeviceViewCtrl and is declared in another DeviceViewCtrl file too, both as plain classes. That is a duplicate definition. Marking both declarations partial is the smallest fix, and it keeps each half next to the code that uses it. Any members the two halves both declare, such as a logger, still need a look for collisions.

The queue-pruning loop checks ESyncStatus.None. Other files use ESyncStatus_None, ESyncStatus_LatestContent, ESyncStatus_Recurring and MediaItem.ESyncStatus.FileNotQueued. I'm settling on two values: NoSync for "not queued" and Fresh for "queued". That means every comparison and assignment has to be touched, including the glyph checks and the download setup. The pruning rule itself must stay the same: entries whose status is NoSync are removed from the queue without touching the device. Folding both Recurring and LatestContent into Fresh merges two former states, so I need to check whether anything relied on telling them apart.

A test should confirm that the solution compiles. It should also pin down that an entry with NoSync is pruned from the queue, and that an entry with Fresh is kept.